Remote file lookups compare locationTypeID against bare numbers. 1 means the main on-demand file (downloads, PDFs, podcasts) and 2 means the streamed video file. Readers have to rely on comments to learn which is which. The meaning should be clear from the code itself, with behaviour unchanged.

Today this file picks the main file of a document twice. In one place it reads url and fileName for the download. In the other it sets localDbEntry.ServerPath. Both do this by matching locationTypeID == 1, and a comment is the only thing that says what 1 means. The same literal appears across several view models, next to a 2 for the stream url used by the video player. Because both codes are plain integers, nothing shows the difference, and a wrong 1 or 2 would go unnoticed. I am comparing against the named DocumentTypeEnum values, cast to int. On_Demand replaces 1 and Stream replaces 2. I am not changing the model's property type, because that would touch serialization and every consumer.

The cast only keeps behaviour if On_Demand is 1 and Stream is 2. That is the main thing to confirm, and a small test asserting those two values would pin it down. The null-conditional chains stay as they are, so a document with no matching file still gives null. Every other use of the literals has to switch in the same way, including the podcast and video handlers in other view models.